The signature appearance builder no longer compiles: it still reaches the page state through members and methods that have since been renamed on that type, such as FontObjects, Items, StandardFont, CustomFont, MainShaper, AddEncoding and CustomContent. Neighbouring helpers were renamed in the same pass. The builder should be brought in line with the current page-state API so the project builds again. The appearance streams, font aliases, encodings and resource dictionaries it produces must stay exactly as they are now, because signed documents depend on that output.

The appearance method reads almost everything from signature.PageState. It records how many fonts and font objects exist before the try block. It resets object numbers, and it decides between a standard font and a custom outline font for the T1_0 alias. It hands that font to items that have a label but no font of their own. It builds TextShapers, collects glyphs into an encoding dictionary, writes font objects and background images, and finally emits the n2 layer, or copies custom content into it, compressing when asked. The finally block trims the fonts and font objects added during the pass back to the recorded counts and clears the shapers from the items.

The page-state type has had its members renamed, and this method still uses the old ones. The mapping I am applying is FontObjects to Resources, Items to Operations, StandardFont to FieldKind, CustomFont to Certificate, MainShaper to SigningKey, HasBorder to IsCertified, GlyphNames to Layout, BackgroundStyle to Border, BackgroundImage to Graphics, CustomContent to ImageData, Compress to UseLayerSeparation, and AddEncoding to AddResource. Fonts, Images, FieldFontsOnly and AddFont keep their names. Several of the new names say little about what the members hold, and the reason for them is unclear to me. My job here is only to follow them faithfully. I keep every condition, loop bound, alias string and call order as it is. The main text lines are still appended in the order 1, 2, 3, 5, 4, followed by the extra lines. The layout index base stays signatures.Count times 26 plus the shaper index.

I could add forwarding properties with the old names on the page state instead of editing each use. That would leave two names for the same data and hide the rename from everyone else. The helper files are already being moved to AddObject and FindReference in the same sweep, so I update the call sites directly.

The part that needs real care is the pairing of fontObjectCount with Resources. The count is now taken from Resources. The finally block removes entries from Resources until it is back at that count, and Layout receives Resources as its font-object list. The encoding dictionary now goes in through AddResource. I still need to check whether the old AddEncoding put it into the same list that FontObjects exposed. If it did not, the trim in the finally block would now also drop the encoding, and the write loop would treat the encoding as a font object. So I will read AddResource and the old AddEncoding before I rely on this.

The rest is mechanical but easy to get wrong. IsCertified now feeds both the one-pixel bbox inset and the border argument to DrawCellContent. Border compared with pbsCustom controls the SBBgImg entry. The reference equality between an item's Outline and Certificate decides which items share the main shaper. Any other file that touches these page-state members needs the same rename, and the comments in this method still use the older concept names. They describe the behaviour correctly, so I leave their wording alone for now.

A test should show that the appearance output is byte-identical before and after the change for several cases: a standard main font, a custom main font with items that share it, FieldFontsOnly with and without items, which covers the Helvetica fallback, a custom background, custom content, and compression on and off. It should also assert that after the call the font and resource lists are back to their original counts and that no item still holds a Brush.